Reading a bell schedule entry for a given weekday and index always gives back empty or default values: the enabled flag, hour and minute never reflect what the device holds. The device's reply needs to populate those outputs so that bell schedules can be read correctly.

The method builds a TBellInfo with schInfo set to the weekday and bellID set to the index. It serializes that struct inline into the SendCmd call, asks for Marshal.SizeOf(beu) bytes back, and returns -2 if cmdOut is not 2000. After that it reads valid and bellTime straight from beu. The reply lands in the temporary byte array that RawSerialize produced, and nothing keeps a reference to it, so beu still holds only what I put in it. Enable, hour and min therefore come from an almost empty struct.

I need to hold the serialized buffer in a local so I can still reach it after SendCmd. Once the status check passes, I rebuild beu from that buffer with RawDeserialize starting at offset 0. I'm assuming SendCmd writes the reply into the same array it was given, since the expected reply length equals the send length. I should confirm that in its implementation. I don't deserialize on the -2 path. A test should fake a 2000 reply carrying valid and a bellTime such as 830, and check that the outputs come back as enabled, hour 8, min 30.